The identity test asserts the whole ScanningInfo string exactly, including a specific display name and firmware text such as "Dosimass / D8AB / IOL-CDIS / FW 1.00.zz". Any change to the device's display name or identity number breaks the test, even when the structured identity is still correct. The test should check only the values that come from configuration.

IdentityStringsComeFromTheConfiguration compares new ScanningInfo().ToString() against one literal string. That literal bakes in the product display name, order code, interface and firmware text ahead of "Dev.Rev.", and the name after IDENT_NUMBER::. Those parts are descriptive. What the test is meant to guard is the part built from configuration: the classification "flow", then "DD-Vers.:" with the manufacturer id 17, device id 38004, the fixed 10000 and the revision padded to "01", then the IDENT_NUMBER marker. The neighbouring asserts already pin 17, 38004 and "flow" on their own classes, so the composite only needs to prove they are put together in the right order.

I'll swap Assert.Equal for Assert.Matches and anchor the pattern at both ends. The leading display segment is allowed as any text without a colon, and the ident name as any text without a semicolon. The dots and stars have to be escaped. I'll add a comment saying how each piece is formed. The other asserts stay as they are.